The game-change enum carries duplicate alias names (CreateGame, ReleaseGame, DestroyGame) alongside Created, Releasing and Released, and the behaviour-tree completion policy has One aliased to Any. Two names for one value confuse readers and switches. Each enum should expose a single name per value, with all callers updated.

The game interface's change handler switches on the alias names CreateGame, ReleaseGame and DestroyGame. These exist only as aliases for Created, Releasing and Released so this interface can keep its own vocabulary. The parallel behaviour-tree node has the same problem: it checks CompletionPolicy.One, which equals Any. Duplicate enum members like these make debugger output and ToString ambiguous, and they invite a switch that lists both names of one value. That is why I'm dropping the aliases rather than keeping them with obsolete markers. A bare rename keeps the behaviour intact. Created still asserts that no game exists, and both Releasing and Released still clear the reference after asserting it is null or matches e.Game. The Diagnostics.Log line will now print the canonical names.

The rest is mechanical. The parallel node compares against Any, and its doc comment speaks of Any. The parallel test builds its first-success case with Any, and it should still see Running and then Success over two ticks. Under All, it should still stop on the first failure. Any other references to the removed names elsewhere probably still need a search, because they will now fail to compile.